DragDropCarousel misbehaves when CreateDeck returns no deck. A null entry gets inserted or appended into the carousel's deck list. In the add-item path, setting the unowned-disable state then throws a null reference exception. Adding items should tolerate a missing deck without putting nulls in the list or crashing, so the carousel stays usable.

Both creation paths in DragDropCarousel call CreateDeck and then put the result into m_List before checking it. The path that places a deck for a definition at a given index calls m_List.Insert(index, dragDropItemDeck) ahead of its null check. The owned/unowned add path chooses between Insert(0, …) when owned and AddOwnedToFront, or Add otherwise, and it never checks for null. So a null deck ends up in the list. Later code that walks m_List would probably hit it, which still needs a look. Worse, in that second path, dragDropItemDeck.m_DisableUnowned = !owned sits outside the null guard and dereferences null outright.

The fix keeps each existing call and guards it. The Insert at index moves inside the existing null check. The front/back branching gains a null test on each branch. The m_DisableUnowned assignment moves inside the block that already calls AddItem. Placement logic and the "index lies within the list" assumption stay unchanged.

A test should use a CreateDeck that returns null and pin down that neither path throws and m_List's count stays the same. A normal deck should still land at the front or back according to AddOwnedToFront and get m_DisableUnowned = !owned.